The paint logic's result enum is renaming the value that means a paint was applied. The plugin's paint-commit path still refers to the old name, so it no longer builds. It must keep continuing after a successful or unchanged paint and stop on any other result.

Right now the commit path claims ownership of the view and calls PaintCommit.Apply through a NetworkPaintStore. It tells the player to try again on NotOwner. For anything other than Applied or Unchanged it returns early. Only those two results go on to the opacity handling for Crystal targets. The enum in NaturalPaintLogic is changing so that the successful outcome gets a new member name. That makes this comparison the place to update. The logic is not changing: only the identifier in the guard moves to the new member. I keep the explicit two-value check rather than flipping it into a list of failure cases. That way any new failure result added later is still treated as a stop by default.

Other callers that compare against the old member probably need the same update, and I still need to search the project for them. Any tests that assert on PaintCommit.Apply's return value have to use the new name too. A test should pin down three things. A successful commit continues to the opacity step. An Unchanged result also continues. NotOwner and other results stop before opacity is touched.